The client library cannot see which user sessions the agent holds, so callers have no way to find a user's session and recover when a request fails with "session not found or expired". A refresh request whose type is not a known refresh type name, such as a title, is also passed through unchanged. It should instead force a full refresh.

Today the refresh call copies `type` straight into the query whenever it is non-null. A caller that passes something other than a `Galdezo.Deploy.ZoneRefreshType` name, for example an item title, therefore sends the agent a type it does not recognise. I'll keep passing real type names through, matched case-insensitively by `Enum.TryParse`, and send "All" for anything else. I do this in the client rather than rejecting the value, because the intent is plainly "refresh", and a full refresh is the safe reading. The `reason`/`event` split next to it already follows the same parse-or-fallback pattern.

For session recovery, the agent exposes a "sessions" path, but the V3 client has no wrapper for it. I'll add a `Sessions` accessor whose `List()` maps each JSON entry to a `Session` with `ID`, `Name` and `Primary`. `Primary` defaults to false when absent. The recovery code picks the caller's own session by `Primary`, or another user's by account name, and names its ID in a header. The accessor also has to be exposed from `ServiceRoot`, which needs a look. A test should serve a sessions list and check that a missing `Primary` reads as false, and that an unknown refresh type is sent as "All".